The joint-classification logic that maps pairs of picked geometry (faces, edges, work planes, work axes, work points) to joint types compares Inventor surface and curve types by casting them to int and checking against bare numbers such as 5890, 5891, 5893, 5896, 5122 and 5124. Nobody reading the code can tell which number means plane, cylinder, cone, sphere, line or circle without looking it up, which makes the table hard to review and easy to get wrong. The comparisons should be readable by name, and every joint type and identifier the code yields today must stay exactly as it is.

Each classification routine starts by setting current_jointType and the two identifiers to "X". It then walks an if/else-if chain that casts face_entity1.SurfaceType, face_entity2.SurfaceType, edge_entity1.CurveType or edge_entity2.CurveType to int and compares the result with a literal. The identifier strings assigned in each branch tell me how each number is meant: 5890 goes with "Plane", 5891 with "Cyl", 5893 with "Cone", 5896 with "Sph", 5122 with "EdgeLinear" and 5124 with "EdgeCircular". The logic is sound; the problem is that the meaning lives only in those neighbouring strings and not in the conditions themselves.

Both properties are already typed as Inventor API enums, so the int cast is not needed at all. I can compare directly with SurfaceTypeEnum.kPlaneSurface, kCylinderSurface, kConeSurface and kSphereSurface, and with CurveTypeEnum.kLineCurve and kCircleCurve. One option would be to keep the casts and add a private named constant for each number, but that just builds a second copy of the interop enum that could drift from it. Another would be to turn each chain into a switch or a lookup table. That would change the control flow across many routines for no clear gain, and it would make it harder to check that every branch keeps its output. Swapping each literal for its enum member, one for one, is the smallest edit that fixes the readability problem.

Behaviour must not move, so every substitution has to match the value it replaces. Before trusting the identifier strings, I need to check in the interop assembly that kPlaneSurface is 5890, kCylinderSurface 5891, kConeSurface 5893, kSphereSurface 5896, kLineCurve 5122 and kCircleCurve 5124. If one of them differed, a branch would quietly stop matching and the routine would fall through to "X". Comparing an enum value with an enum member works the same way as comparing the two ints. Surface or curve types outside these six still match no branch and keep the "X" defaults, as they do now.

A few pairings in the face–face chain look surprising. Cylinder with cone gives "Cylindrical", and so does cone with cone. Sphere with cone gives "PointInLine". In the edge-with-work-plane and edge-with-work-axis routines a circular edge maps to "Planar". These are existing outputs, and this work is purely a rename, so I keep every one of them as it is. If any is wrong it belongs in a separate change. I also need to make sure that SurfaceTypeEnum and CurveTypeEnum resolve in this file. That probably means a using directive for the Inventor interop namespace, which the file likely already has because it uses Face and Edge objects. Any other files with the same int-cast pattern would get the same treatment, and each of those would need the same value check.

Order matters in these chains, since the first matching branch wins. None of the pairs repeat, so replacing the literals in place keeps each branch reachable exactly as before.

A test should pin down the full mapping. For every pairing the code handles — face with face, face with edge, face with work plane, work axis or work point, edge with edge, and edge with each work feature — it should check that every combination of plane, cylinder, cone and sphere faces and of linear and circular edges gives the same current_jointType, current_jointIdentifier1 and current_jointIdentifier2 as today. It should also cover an unsupported type, such as a torus face or a spline edge, and check that all three values stay "X".